The Bat's figure-eight movement is hard to follow. The local variable named like a y value actually drives the x offset, the one named like an x value drives the y offset, and a comment has to explain the swap. The names should say which axis each value is, so the movement can be read and tuned safely. The bat's motion must stay exactly the same.

Right now the fixed-step update advances the phase t by speed / rangeX times the fixed delta time. It computes yy as rangeX·sin(t) and adds it to basePosition.x. It computes xx as rangeX·sin(t)·cos(t), rescales it by rangeY / rangeX (or zeroes it when rangeX is 0), and adds it to basePosition.y. The behaviour is correct. The problem is that each name points to the wrong axis, and the comment "yy drives the x offset… xx drives the y offset" only exists to cover that up. Anyone editing this could easily apply a change to the wrong axis.

I could leave the names and improve the comment, or swap which expression each name holds. Both keep a name that does not match its axis. Renaming the two to offsetX and offsetY is a pure rename: no math moves, the rangeX == 0 branch still sets the y offset to 0, and the rescaling comment only needs its variable name updated. Since only local names change, no other code should be affected. A check worth making is that positions over a loop match the current ones. With rangeX 4 and rangeY 2, the peak y offset should stay 1 and the x offset should stay within ±4.